Several test classes each carry their own small private helpers for tapping: one taps the middle of a map cell in RandomDungeonTests, and others tap the middle of a UI element. These copies have drifted. Some check that the element has a size on screen and some do not. Tapping should live in one place on the shared test driver, so every test taps the same way and a fix reaches all of them.

RandomDungeonTests has a private static TapCell(x, y). It reads the MapControl's MapScrolling and the Scale of the "LayerContainer" canvas. It takes the centre of the cell, (x + 0.5) times AppConstants.GridWidth or GridHeight, multiplies that by the scale, adds the scroll, multiplies the result by Application.Current.ScaleFactor, and passes it to GameDriver.Tap. The hero-movement test calls it twice: once to step onto a neighbouring floor tile, then again if the hero has not reached it after five frames. The other test classes have their own element taps, called Tap and TapAt. TapAt asserts the element has a non-zero size and Tap does not. GameDriver.TapElement also repeats the same centre-of-ScreenCoordinates arithmetic.

I'm moving cell tapping onto GameDriver as TapCell. Element tapping becomes GameDriver.TapOn, and TapElement then just finds the element and calls it. That gives one copy of the screen-space maths. The cell conversion has to match the way MapControl turns a screen point back into a cell, so it should move across unchanged: same scale, same scroll, same ScaleFactor. This test only swaps its call sites and keeps the retry tap. The test should still show the hero reaching the target with the session back in InGameStateId.None. I still need to check which of the old element helpers' size assertion TapOn should keep, since TapAt asserted it and Tap did not.